When the backend fails while a user changes their password, the app keeps the new password in the in-memory account even though the database still holds the old one. The database error also goes unreported. Deleting an account under a backend failure has the same problem. In both cases the user should see the database error alert, the cached account should stay consistent with what is stored, and the user should stay logged in on the settings page.

Right now the password flow writes the new hash and salt into Global.account and then awaits personPersistence.Update with nothing guarding the call. If the backend is down, the exception escapes, so no alert appears and the cached account keeps a hash the database never saved. The delete flow awaits personPersistence.Delete in the same unguarded way, and an exception leaves the user with no feedback. I wrap each call in a try/catch that shows the existing "kritischen Fehler mit der Datebank" alert and returns early. For the password flow I restore the old hash and salt from p. I prefer that to moving the assignment after the update, because the update sends Global.account itself, so the new values have to be on it when the call is made.

For the delete case, returning early also skips deleting the profile picture and everything that follows it, which is what I want. The tests should check three things. After a failed password change, Global.account.Password equals its earlier value. After a failed delete, Global.account is still non-null. The app still shows SettingsPage.